The kiosk touch controls leak GDI objects while drawing. Every repaint creates pens, brushes and symbol paths that are never released, and on a kiosk that runs for days that matters. The "nowrap" attribute in layout XML is also too strict: "true" and "false" work, but values such as "yes" or "1" throw while the layout loads. Finally, the near-white background check tests the wrong colour channel, so some non-white backgrounds lose their normal fill and get only the light grey outline. I want the drawing to release what it creates, "nowrap" to accept common truthy values, and the check fixed.

The render code in this file creates short-lived GDI objects inline and never disposes them. The near-white outline case passes `new Pen(Color.FromArgb(225, 225, 225))` straight into `DrawRoundRectangle`. The printer case passes `new SolidBrush(GUIStyle.LabelColor)` into `FillRoundRectangle`. The play-media button assigns a fresh `GraphicsPath` from `GUI.Art.GetSymbols` to `Symbol` and fills it, but does not dispose the path that was there before or the new one after use. I want to wrap the pen and brush in `using` blocks. For `Symbol`, I want to dispose the old path before reassigning it and dispose the new one right after `FillPath`. The first dispose assumes `Symbol` is non-null at that point, so I still need to check that it is always assigned earlier in that method. The same cleanup is happening in sibling controls, with brushes in `using` blocks and clip regions set through `SetClip` and disposed, so this file should follow the same pattern.

The colour test reads `BackgroundColor.A > 245 && B > 245 && G > 245`. Alpha is almost always 255, so it never filters anything, and a cyan-ish background with low red counts as near-white. The comment says the branch is for near-white backgrounds, so the intent is clearly R, G and B. I am switching `A` to `R` rather than adding a brightness formula, because that keeps the 245 threshold and the existing behaviour for real whites.

For `nowrap`, `Convert.ToBoolean` throws on anything except "true" or "false". I am replacing it with a lower-cased comparison against "yes", "true" and "1". Everything else, including "no", "0" and typos, now means wrapping stays on instead of raising an exception. I prefer this over `bool.TryParse` because layout authors write "yes" and "1" elsewhere. The other control that parses `nowrap` gets the identical rule so the attribute means the same thing everywhere.

Tests should pin down the `nowrap` results. "TRUE", "Yes" and "1" should turn wrapping off, "false", "no", "0" and an arbitrary string should leave it on, and none of them should throw. For the background check, pure white (255,255,255) should still take the outline branch. An opaque colour such as (0,255,255) should now take the else branch, and (250,250,250) should still count as near-white. Disposal is hard to assert directly. A repaint loop that watches the process's GDI handle count stay flat, or a check that repeated renders of the play button and the printer variant do not throw, would give some confidence.